The answer animation code has a misspelled parameter: AnswerAnimation takes `targetButtle` where "bubble" is meant. The same typo appears in the multi2 version and in the test version. The DOTween sequence in the multi2 version also sits in a one-letter local named `s`. These names make the animation logic harder to read and search. They should be spelled correctly and be descriptive. The behaviour must stay exactly the same.

In the multi2 AnswerAnimation, the parameter `targetButtle` is used in several places. It is compared against each entry of `bubbles` to hide the others. It is burst. Its `answer` fills `correct.text`. Its anchored position places `correct` and is the target of the `sub` tween. The DOTween sequence that chains the sub move, the letter flight into `letters`, and the star scale-down is held in `s`. Nothing about the logic is wrong. The misspelling just makes a search for "bubble" miss these uses, and `s` says nothing about what it holds.

I'm renaming `targetButtle` to `targetBubble` everywhere in the method, and `s` to `sequence`. Both are local to the method, so callers passing the argument by position are unaffected. Named-argument calls using `targetButtle` would break, so I should still grep for the old spelling. The test namespace has a matching AnswerAnimation on ETBubble with the same typo, and I'm fixing it there too so the two stay consistent. I'm leaving the delays, durations and callback bodies untouched. No new test is really needed beyond confirming it compiles and the answer animation still plays in the same order: sub, then letter, then star.